In the bind-variable handling that marks symbols as used, the name taken from a ":"-prefixed term sits in a variable called `xx`, which says nothing about what it holds. Rename it to something descriptive so the struct hack is easier to follow, with no change in behaviour.

When a term starts with ":", the code strips the colon and keeps the rest in `xx`. If that name has no dot, it is looked up through `mHostFunc.FindItem`, and any symbol found is marked used. Dotted names are skipped, so struct member binds are not marked here. The logic is fine, but `xx` hides the fact that this is the bind variable's name, which matters most right where the "hack for structs" comment and the dot check appear. Calling it `bindName` says what it is. This is part of a wider pass that replaces placeholder locals such as `temp` and `extendion` with meaningful names.

This is a pure rename inside one local scope, so each use of `xx` needs to change: the dot check and the `FindItem` call. The substring, the dot test and the lookup arguments stay exactly as they are. I probably need a quick check that no other local in the same method is already called `bindName`. No new test is needed beyond existing coverage showing that undotted bind names still get marked used.